The MDM configuration query builds its Standard activation code with a different activation type than the other places that generate that code. It also reports success under a status name that the other handlers do not use. It should return the same Standard code and the same OK status as its sibling handlers.

Right now GetMDMConfigurationQueryHandler calls GenerateStandardCode with MobileDeviceActivationType.Pelbefen and returns ResultStatus.Success200. The mobile-agent configuration code handlers and the mobile-device task handler pass MobileDeviceActivationType.Standard and report ResultStatus.OK. The generator's parameter is moving to AgentActivationType from Pelbefen.Web.DTO.AgentsInventory, so every caller, including this one, has to switch enum. I pass AgentActivationType.Standard rather than looking for a matching "Pelbefen" member, so the MDM Standard code lines up with the other handlers. I also use ResultStatus.OK, the name the rest of the code now checks against.

This is a behaviour change, not just a rename. The Standard code in this DTO is now built from the Standard activation type instead of Pelbefen. Anything that consumed the old MDM value probably still needs a look. The other generated codes and the single-item Data list stay as they are.

A test should pin down three things. The MDM Standard code should equal what GetMobileAgentConfigurationCodesQueryHandler returns for Standard. CommandStatus should be OK. Data should hold exactly one MDMConfigurationDto.